In the designer-generated setup code for the options dialog, the title font labels use local variables named titlefontSizeLabel and titlefontNameLabel, with a lowercase "f". Their Name properties are "titleFontSizeLabel" and "titleFontNameLabel", and the neighbouring labels (titleBoldLabel, titleItalicLabel, titleColorLabel) all use consistent camel case. This mismatch makes the code harder to search and read, and it looks like a typo. The variable names should match the control names and the casing of their siblings. The form's layout and behaviour must not change.

The InitializeComponent-style code creates two labels for the title font settings as local variables called titlefontSizeLabel and titlefontNameLabel. Each one sets AutoSize, Location, Size, TabIndex and Text. Each also sets its Name property, and that property already reads "titleFontSizeLabel" and "titleFontNameLabel" with a capital F. Later, both labels are added to tabPage1.Controls next to titleFontSizeNumericUpDown and titleFontNameComboBox. So the identifier and the runtime Name disagree only in one letter's case. That is confusing: a search for the control's name finds the string but not the variable, and the next lines (titleBoldLabel, titleItalicLabel, titleColorLabel) follow a different convention.

The fix is a plain rename of the two locals to titleFontSizeLabel and titleFontNameLabel. The rename has to cover the declaration, every property assignment, the designer's section comments, and the two Controls.Add calls on tabPage1. I'm changing the variable rather than the Name string. The string already has the right casing, and code elsewhere might find the control by name through the Controls collection, so that value should stay exactly as it is. I'm also leaving these labels as locals rather than making them fields. The designer generates them as locals on purpose, since nothing outside this method needs to reference them.

Because these are method-local variables, no other file can refer to them. A rename inside this method therefore has no effect beyond it. I should still check the rest of this method for any other use of the old lowercase spellings, such as a BeginInit call or a second Controls.Add. If one is missed, the build fails, so the compiler catches it. I also need to watch for the reverse risk: titleFontSizeNumericUpDown and titleFontNameComboBox are fields with similar prefixes, and a careless find-and-replace must not touch them.

The values for Location, Size, TabIndex and Text stay the same, so the dialog looks and tab-orders exactly as before. One edge case is the designer itself. It regenerates this code from its serialized model, and it uses the Name property as the variable name. That is probably how the mismatch came about in the first place. With the identifier now equal to Name, the next regeneration in the designer should produce the same spelling and not flip it back.

There is no behaviour to test beyond compiling. A reasonable check is to build, open the options dialog, and confirm that the "Font Size:" and "Font Name:" labels still appear in the same place on the first tab. If any lookup depends on it, a small test could assert that tabPage1 contains controls named "titleFontSizeLabel" and "titleFontNameLabel", which pins down that the runtime names are unchanged.